This part of the XPressEntry module still refers to database-type values and a null-to-integer helper by names that the shared database helpers no longer use. Other partial files of the same module have already moved to the shared naming, so the project no longer builds consistently. I want every database-type check and that helper call here to use the same names as the rest of the code base. The SQL Server and SQLite branches must behave exactly as before: badge numbering, occupancy counts, paged queries and thumbnail loading.

Right now this file branches on g_iConnType against DB_TYPES.MSSQLSERVER and DB_TYPES.SQLITE3. It picks SQL Server or SQLite SQL for the next badge number, the paging with offset, and the thumbnail and tiny picture queries, where SQLite needs an explicit CAST to BLOB. The occupancy count goes through NullToInt with a fallback of -1. The sibling partial files of modXpressEntry, the service host and modDatabaseXPE are all being moved to one vocabulary: DB_TYPES.SQLSERVER, DB_TYPES.SQLITE and NullToInteger. They currently use spellings like MSSQL, SQL_Server, e_DB_MSSQL and e_DB_SQLITE. If this file keeps the old member names, it either fails to compile against the unified enum or quietly depends on aliases that are going away.

The fix is a straight rename of each reference. I don't want to add aliases to the enum or a wrapper for NullToInt just to keep this file as it is. That would keep the confusing duplicate names alive, and it is exactly what the other files are moving away from. Before renaming, I still need to check that the shared DB_TYPES really has SQLSERVER and SQLITE meaning the same engines. I also need to check that NullToInteger treats DBNull and its default argument the way NullToInt did, so the occupancy result stays 0 when no row comes back and -1 when the count is null.

The connection-type check in the paging helper needs care. When a connection is passed in, it overrides g_iConnType: a SQLiteConnection maps to SQLITE3 and a SqlConnection maps to MSSQLSERVER. The later comparison that chooses the ROW_NUMBER-style offset must use the same member as that mapping, or the SQL Server paging branch would never fire. Mixed old and new names in one function are the likeliest place for a silent mistake, so I will change both together. Separately, the SQL Server badge-number query ends in LIMIT 1, which SQL Server does not accept. Renaming doesn't touch that, and it still needs its own look.

After the rename, the whole solution should build with no remaining references to the old names. A test should set g_iConnType to each type and confirm the branches still match. For SQL Server that means TOP and ROW_NUMBER paging is used. For SQLite it means the BLOB-cast thumbnail and tiny queries are used. Paging should be checked with a real SqlConnection and a real SQLiteConnection, and occupancy should return 0 for no rows and -1 for a null count.